The arrow shape classes that build GraphicsPath outlines reach the shape's settings (its adjust values and its orientation code) through a field with an unclear name, class1378_0. Anyone reading the geometry has to work out what that object is before the arithmetic makes sense, and the same puzzle repeats in every sibling arrow class. I want the field to have a short, descriptive name in every shape class that uses it, so the path code is easier to read and review. The drawn shapes must not change at all: every outline should stay exactly as it is now.

This method builds a seven-point arrow outline. It reads the adjust-value list from class1378_0.adjustValues.arrayList_0. With two entries, index 1 is the shaft inset per side and index 0 is the head-base distance, both as fractions of 21600. With one entry whose method_0() is 327, that entry gives the head-base distance and the inset falls back to 0.24842593 of the width. Any other single entry is read as the inset, and the height falls back to 0.74819446. After the degenerate zero-area case, class1378_0.int_5 picks the orientation. The logic is fine. The only problem is that the name class1378_0 says nothing about what it holds: the shape's descriptive info.

I will rename the field itself to info and update every access to it. I could add a well-named property that wraps the old field, or take a local alias at the top of each method, but both leave two names for one thing. That is worse for readers and invites the old name to creep back. The field is probably declared once in a shared base shape class, so I need to check that declaration and rename it there too.

This is a pure rename, so I must not touch anything else on these lines. The arithmetic stays the same, and so do the 21600 divisor, the id 327 check, the fallback constants and the index order. The other unclear members, adjustValues.arrayList_0, method_0() and int_5, stay as they are for now. Renaming those at the same time would widen the change and make it harder to review.

Several sibling arrow classes (left, right and up variants) use the same field in the same way. They all have to change together, or the build breaks wherever the old name remains. I will search the project for class1378_0 to be sure nothing, reflection included, still relies on it. For testing, the build succeeding is the first check. Beyond that, a test should compare the path points before and after for zero, one and two adjust values, for id 327 against another id, and for each int_5 orientation, including the degenerate open-stroke case. The outlines should match point for point.